The stock voucher screens (supplier import and return, balance import and export) need to post their lines as transaction records, so that they show up in the transaction list and are included in stock recalculation. Right now posting those vouchers is missing. Each line should be dated today and recorded as posted.

This helper file already builds comma-joined ID lists and hands out new voucher numbers through new_trans_num. There is no shared way to write a single voucher line into tblTransaction, so every voucher form would have to write its own INSERT. I am adding one static method that takes the voucher number, trans code, goods id, export and import ids, qty, amount, discount, disc_pc and surplus. It goes through cSystemLib.sQlExec with positional parameters, stamps tran_date with DateTime.Today and tran_time with the current HH:mm:ss, and sets status to 1. The transaction list only shows rows where status = 1.

Putting this in one place means the code-13, 15 and 50 vouchers all write the same column set. That matters because the replay in cCorrect probably reads these rows back. Balance vouchers pass an empty string for whichever side is missing, not null.

Tests should check trans_code, exp_id, imp_id, today's date and status 1 on a posted row. They should also check that replaying averages after posting leaves the stock info and transaction tables unchanged.